When a window is dragged so it sits 1 cm past its wall's start, the move is accepted. Copying the building afterwards fails, though. The copy refuses the window because it does not fit the wall's length, and the result is an empty building. The copied building should take the window as it stands, at the same position in the copied wall, with the wall's volume matching the original.

Inserting an element into a wall always calls opening.CheckFits(this). That check is right for an opening that is being placed. It is wrong for an opening that already stands in a wall. A move with the last flag set to true can leave an opening slightly past the wall's start; here it is 0.01 short of half its width from the start. When the building is copied, the opening's copy goes into the wall's copy, CheckFits throws, and the copy is left empty. Undo probably takes the same path when it puts an opening back. I will skip the check when the opening already has an InsertionWall and keep it for new placements, so placement validation stays as it is. I also considered loosening CheckFits itself, or relaxing the move. Either would change what users may place by hand, which is more than this fix needs. I still need to confirm that a copied opening carries InsertionWall at the time it is inserted.

The test builds a wall from (100,120) to (300,120) and places a window at 200. It moves the window past the start by exactly that offset along wall.Direction, then runs CopyBuildingTool. It finds the wall on the new building's foil and asserts that the wall has a single opening at the original PositionOnWall and the same Volume.